A browser that is not signed in to the admin console, or a user who has no console role, has nowhere to land inside the admin. The program needs to send such browsers to a sign-in page at admin/signin and to a "no access" page at admin/noaccess. Both pages must be reachable without a sign-in, and the rest of the console must stay behind authorization.

HomeController carries AdminAuthorization at class level. Every action on it requires console authorization: Index (the dashboard at /admin), and the TopBar and MainMenu child actions. Any page I put on this controller for signing in would be locked behind the same check, so a browser could never reach it. I want the pages on the home controller rather than on a new one, because the console's home already owns the shell views. So I move AdminAuthorization off the class and onto each existing action, next to ReturnIndexForNonAjaxRequests and ChildActionOnly. Then I add SignIn and NoAccess with no attribute. They return full views, "SignIn" and "NoAccess", not partials, since no admin shell exists for them. Any action added to this controller later has to carry the attribute itself, and the class summary should explain that.

Routing needs to change too. Admin_default is admin/{controller}/{action}, so admin/signin would read "signin" as a controller name. I add an Admin_home route before it, admin/{action} with controller Home, and constrain action to signin|noaccess so other single-segment paths still fall through to the default route. The views still need to be written. Tests should check that admin/signin and admin/noaccess resolve to Home without authorization, and that Index, TopBar and MainMenu still reject unauthorized users.